The grid control code that syncs column visibility, widths and display order, rebuilds sort descriptions, and handles the Ctrl+S shortcut uses unclear local names such as flag, flag2, and numbered copies like dataGridViewColumn2, itemSelector2, sortHeader2 and tableViewDataContext2. Readers cannot tell what each boolean means or why there is a second copy of a variable, which makes these methods hard to review and change safely. I want these locals to have descriptive, unnumbered names while every behaviour of the control stays exactly as it is now.

The column-sync method walks every column in grid.CustomDgv, sets Visible from the matching ItemSelector's IsChecked, and records whether any visibility changed in a boolean called flag. It then calls tableInfoObj.SyncIndexColumns() and stores the result in flag2. If either is true, or isLoad is set, it resets RowHeadersVisible, auto-resizes columns, and runs a loop that applies saved widths when loading and RealIndex-based DisplayIndex to each non-RowID column. Nothing in that flow is wrong. The problem is that flag and flag2 say nothing about what they track, so the condition "flag || flag2 || isLoad" has to be traced back to understand it.

I'm renaming them to isVisibilityChanged and isIndexChanged, because those describe exactly what each records: a column's Visible state was flipped, and SyncIndexColumns reported a change. The numbered names in the later width/display-index loop (dataGridViewColumn2, itemSelector2) exist only because the earlier for loop already used dataGridViewColumn and itemSelector. That earlier loop's body and the later foreach sit in sibling blocks rather than one enclosing the other, so C# allows the same name in both, and I can drop the suffixes. The lambda inside that loop captures sColumnName, which I'm leaving alone, so the captured value per iteration is unchanged.

The same reasoning covers the sort method, where the foreach over sortHeaders uses sortHeader2. I need to confirm that no sortHeader local lives in an enclosing scope of that method. If one does, the compiler will reject the rename and I'll pick another name. The inner boolean there is also called flag. I'm leaving it for now because its scope is small and its meaning, whether a matching column was found, is readable from the break right next to it. In the key handler, tableViewDataContext2 becomes tableViewDataContext. I still need to check that no variable with that name is declared in a block enclosing the Ctrl+S branch, since an outer declaration would make the rename a compile error. A sibling branch would not.

I considered going further: extracting the width/index loop into its own method, or replacing the do loop and the linear Where/FirstOrDefault lookup. Those would change structure and risk behaviour, and this task is only about readability of names. So I'm keeping every statement, condition and call order identical and touching identifiers alone. That keeps the change easy to review, since each line maps one-to-one to its old form.

Because only local names change, nothing outside these methods needs updating. There are no public members, fields or signatures involved. The main risk is a name collision I missed, or a rename applied to one use but not another, for example in the DisplayIndex assignment after the if/else or inside the SortDescription constructor. A full build catches most of that. I'll also scan each renamed block to make sure every reference moved together.

For verification, a clean compile is the first check. After that, existing behaviour should be exercised rather than new behaviour. Toggling a column's visibility still triggers the resize and reorder pass. Loading a layout restores saved widths and display order. Sort headers whose names match a non-RowID column header still become sort descriptions. Ctrl+S still runs SaveContentCommand and marks the key event handled. Any test around these paths should pass unchanged.